Building a MoBinary from a named parameter of a MoParams set causes its native binary handle to be freed twice. MoBinary's Dispose frees it, and so does the parameter set. That can crash or corrupt memory. The handle should be freed exactly once, by whatever truly owns it.

The MoParams/parameter-name constructor gets its handle by calling DLL_getBinaryObjectParam on the parameter set's handle. It then sets m_bOwnedHandle to true. The comment above it says handles from "these two constructors", this one and the cookie constructor, are owned and freed in Dispose. The handle returned for a parameter still belongs to the MoParams set, and the set frees it when it is released. Marking it as owned here means Dispose releases it a second time. The fix is to set m_bOwnedHandle to false for this constructor and update the comment. After that, only the cookie constructor's handle is owned. The Stream and byte-array constructors own no native handle.

I'd rather fix the ownership flag than change Dispose. The flag already exists to tell borrowed handles from owned ones, and the cookie constructor's handle still needs freeing. One edge case: a MoBinary used after its MoParams is disposed now holds a dangling handle. That was already risky, but it is worth noting. I should probably confirm in the native API that getBinaryObjectParam returns a borrowed handle. A test should build a MoBinary from a parameter, dispose both objects in either order, and check that nothing crashes. It should also check that a cookie-built MoBinary still frees its handle.